When the user changes the currency or counterparty in the cross-account payment screen, the header sync no longer works on the newly loaded treasury transaction. Meanwhile, the previous transaction keeps its sync handler and can still react to its own changes. I want exactly one live subscription, always on the current transaction. The header should follow the transaction the user is working on, and discarded transactions should not keep triggering syncs.

Today, PagoConCruceCuentasVM_PropertyChanged attaches TransaccionTesoreria_PropertyChanged whenever TransaccionTesoreria is set to a non-null value. The preparation code then reassigns TransaccionTesoreria from EngineFuncs.GetTesoreriaByTerceroAsync without detaching anything from the old instance, so the old transaction keeps its handler. Later, the block that cancels the loaded transaction's draft document through AnularDocumentoSiEsDummie also unsubscribes the handler. It does this from the freshly loaded transaction, the one that should stay wired. The result is backwards: the stale object stays subscribed and the current one is cut off.

The fix is to move the detach to just before the reassignment, guarded by a null check, and to drop it from the draft-cancel block so the new transaction keeps the handler the property-change hook just attached. The comment in PagoConCruceCuentasVM_PropertyChanged names where the detach happens, so I will update it to point at PrepararTransaccion, which is probably the method doing this load. Two cases still need a look. First, the load dereferences TerceroSeleccionado unguarded, so if it throws, the old transaction stays assigned but has already lost its handler. Second, if the TransaccionTesoreria setter suppresses notifications for an equal value, reloading the same instance would leave it without a handler. A test should switch the currency twice and then check two things: changes on the previous transaction no longer sync the header, and changes on the current one sync it exactly once.